Several image-matching routines in the PaintDotNet.Adjust code allocate OpenCV Mat objects that are never used. Examples are an extra revised-image Mat and a homography Mat created next to the point-list conversions. Each one is a native allocation that is never disposed, and it clutters code that is already dense. Please clean out these dead locals in the matching routines, and in the related routine elsewhere that creates an unused homography Mat. Behaviour and output must stay exactly as they are.

In each matching routine, the code converts the keypoint lists to Point2d lists with Point2fToPoint2d, creates img2revised_mat, and then creates img3revised_mat. In two of the three routines a Mat named h is also created just before the conversion. Within these routines, img3revised_mat and h appear to be declared and then left alone. A sibling routine elsewhere creates a Mat homography next to the m_points1 and m_points2 conversions, and it is probably unused in the same way. A Mat wraps native memory, so each of these means a pointless allocation per call that waits on the finalizer. The fix is to delete the declarations.

I could wrap them in using blocks or call Dispose. That would only manage objects nobody needs, so removing them is cleaner. I am keeping img2revised_mat, because the code that follows the srcPoints and dstPoints count check probably writes into it. The output Mat in the other routine also stays. Before deleting each local, I need to search that method's full body for any later reference, such as a FindHomography result assigned into h or homography, or a WarpPerspective target. A name reused in an inner scope would become a compile error or a silent rebinding, so I should check for that too. The first routine appears to have no h beside the conversion, so I leave it alone there.

No logic changes. A test should run each routine on a fixed image pair and confirm that LastX, LastY and the produced revised image match the current results exactly, including the case where srcPoints or dstPoints is empty.